Each time the text preview refreshes, the GDI+ bitmap built by MBMgr.CreateBitmap is never disposed. If creating the BitmapSource throws, the HBITMAP is also never deleted. Repeated refreshes can leak GDI handles and memory until rendering fails. Both resources should always be released.

Right now the preview code calls MBMgr.CreateBitmap(target, textInfo), takes an HBITMAP from it with GetHbitmap, builds a WPF BitmapSource through CreateBitmapSourceFromHBitmap, and then calls DeleteObject. The System.Drawing bitmap is never disposed, so its native memory waits on the finalizer. DeleteObject only runs if the conversion succeeds. If CreateBitmapSourceFromHBitmap throws, control jumps to the surrounding catch and the handle is orphaned. A preview that refreshes often can run out of GDI handles this way.

I'll put the bitmap in a using block and put the DeleteObject call in a finally that runs right after the conversion. Disposing the bitmap before the BitmapSource is used looks safe, since CreateBitmapSourceFromHBitmap copies the pixels and GetHbitmap makes an independent handle. That is probably also why the original code could already delete the handle right away. Setting preview and calling NotifyPropertyChanged("previewSource") stay as they are, and the outer catch still handles errors. A useful test repeats the preview many times and checks that the process GDI object count stays flat.